In the experience-exchange form, the add-point item handler keeps the item's stack size in a local called `num`, which says nothing about what it holds. Give it a name that shows it is the stack count passed to the use-item request, leaving behaviour unchanged.

The handler looks up the item with ID `ITEM_USE_ADDPOINT_ID` in the hero's item storage. If the item is present, it reads `GetOverlap()` into a `uint` called `num`. When that value is greater than zero, it calls `SendUseItem` with the slot, the GUID, null and `num`. A comment says the whole stack goes out in one request. The name `num` hides the fact that the value is the stack count, and that is the value the comment is about. I'm renaming it to `stackCount`. Renaming `GetOverlap` would mean editing the `Item` type and its other callers, and the unclear local is the only thing that needs fixing here.

The check stays `> 0` and the arguments to `SendUseItem` stay in the same order, so behaviour is identical. The variable is local, so nothing else in the file depends on its name. No new test is needed. Any existing coverage should still show the full stack sent once, and no request when the count is zero or the item is missing.